Three things go wrong in the processes view, at least on Mono. First, asking the view to select a process by id while data is already loaded only selects among the rows currently bound. It does not behave like opening a fresh view on that process, so the wanted row can end up missing or stale. Second, "open executable folder" fails because Mono cannot shell-open a folder. Third, choosing Low priority sends a value that is not a valid process priority class. All three should just work.

The setter for the selected process id pauses the refresh timer and stores the id. When data is already loaded, it clears the owner filter and walks mainDataGrid.Rows, marking the matching row selected and the rest unselected. It rebuilds _selectedProcesses, scrolls to the first selected row and calls UpdateDetails. The surrounding comment already says the load path can do this on its own: when data isn't loaded, the id is only stored, and SaveCurrentViewState and RestoreViewState select it later. So I keep two ways of selecting a process, and the hand-written one works against whatever rows happen to be bound. It doesn't reload, and it doesn't reset the shown owners the way a new view does. That's why the target can be missing or out of date.

I'll drop the manual loop and send both cases through the load path. When DataLoaded is true, I call ResetFilter, set ownersShown to null so every owner shows as in a new view, then call LoadData(false). I set _selectingProcess after that reload rather than before it, because that flag makes LoadData stand aside and would stop the very reload I need. Where the flag gets cleared afterwards still needs a look; probably it happens in the restore path. The timer is switched back on only if it was on before. I considered keeping the loop and reloading first, but that would duplicate what RestoreViewState already does.

BrowseSelectedProcessExecutablePath currently builds a Process, sets the parent directory as FileName and starts it, relying on the shell to open a folder in Explorer. Mono can't shell-open a folder, so I'll hand the directory to MainForm.BrowseSelectedPath with LogEntryCategory.Processes. That lets the main form decide how to open it and log it under processes. The path-to-share conversion there now has to split on either slash, because Mono paths use '/'. That part sits elsewhere.

The priority context menu maps each item's Tag to a ProcessPriorityClass. lowToolStripMenuItem has Tag "4", which isn't a defined value in that enum. Task Manager's "Low" is the Idle class, whose value is 64, so the tag becomes "64". An edge case to think about is that an idle item also exists. Both then map to Idle, which matches what Windows shows.

Tests should build a ProcessesView, find the priority menu under mainDataGrid's context menu, and check that every drop-down Tag is a defined ProcessPriorityClass. They should also check specifically that Low equals Idle. The selection change is harder to unit-test. A useful check is that selecting an id owned by a user outside the current owner filter still ends with that row selected.